Several spots in the subdivision commands carry casts that do nothing: an `as` on a call result that probably already has the right type, a `(double)` on a divisor, and an `(int)` around a `Math.Max` of ints. They add clutter and suggest conversions matter where they don't. I want these casts gone, with behaviour exactly as it is today.

This is a cleanup that runs across several files. Casts such as `(SubDExecutive)null`, `(GraphNode)this.Parent` and `(object)` comparisons are going elsewhere, and this file has three of its own. `UpdateTweakTableFromStartLevel` ends in `as IwSubdivisionTweaker`, which implies its result is already a tweaker; I need to confirm its declared return type is assignable to `tweakTable` before I drop the `as`, or the build fails. In the smoothing step, `centerOfEdgeEnds / (double)edgesArround.Size` has no integer-division risk, because the left side is an `IwVector3d`. That holds only if the vector's divide operator takes a double and no int overload exists, so I'll check that the int still converts to double and hits the same overload. Otherwise the averaging that the comment describes (neighbour ends averaging (2,0,0) pull a vertex at the origin to (1,0,0)) would quietly change. In the partitioner, `Math.Max(1, ringNum / processorCount)` is already int if both operands are int, so the outer `(int)` goes.

A cast that narrows, picks a different overload or turns a failure into null is not truly redundant. So the check is that the build is clean and behaviour matches. A test should pin the vertex-averaging result from the comment's example and the chunk sizes it describes: 10 moves on 4 processors give chunks of 2, and 3 moves on 8 give chunks of 1.